The task-loading helpers, GetTask and GetTaskDetail, call the repository's GetQueryableByQuery with a named argument `expression:`. The repository method's filter parameter no longer goes by that name, so these calls need to match the current signature again and keep loading device interactive tasks and their details.

GetTask loads _tasks and GetTaskDetail loads _taskDetail through _crud.GetQueryableByQuery, passing the filter as the named argument `expression:`. The repository's filter parameter is now probably named `predicate`, and a named argument has to match the parameter name exactly. Other callers in the service layer are being updated the same way, for example `isAsNoTracking:` becoming `isNoTracking:`. My fix is to rename the argument to `predicate:` in both places and change nothing else.

I could pass the filter by position instead, as some new call sites do. I'd rather keep the named form here. It makes clear which parameter receives the filter, and it still works if other optional parameters such as a no-tracking flag come before or after it. Behaviour does not change: the same expression is applied and the results are materialized with ToList. Other callers in the project that still use `expression:` need a look, as does whether _crud's type really exposes `predicate`. A build covers this; a light test could check that GetTask still returns only the tasks that match the filter.